On the camera/play interface, LensRange and Aim return bare tuples. Callers have to remember which element is min or max, and which is yaw, pitch or fov. That invites mix-ups. The element meanings should be clear at every use site without the caller needing to check the declaration.

Right now the interface declares LensRange as an unnamed pair of floats and Aim as an unnamed triple of floats. Anyone reading a value has to use Item1, Item2 and Item3, or deconstruct it and guess the order. BeginAim takes yaw, pitch, fov in that order, so the Aim getter probably mirrors it. LensRange is most likely min then max. I name the elements Min/Max and Yaw/Pitch/Fov. Tuple element names don't change the underlying ValueTuple type, so positional deconstruction keeps compiling, but existing implementations must declare the same element names. I prefer this over introducing small structs, which would force every implementer and caller to change for little gain.

Implementations should still get a look. If one returns a tuple literal with different names, or the elements in a different order, the compiler only warns about the name mismatch, so the declared order must actually match what is returned. Call sites that read ItemN are worth switching to the new names. A test should check that Aim after BeginAim reports the yaw, pitch and fov that were passed in, in their named slots, and that LensRange.Min is no greater than LensRange.Max.